FnSelBenefitDetl on the monetary benefit DAL returns the same increment details as FnFetchIncreDetl, so the benefit screen shows increment rows instead of the employee's benefit record. It should return that benefit's own details, such as its type, as XML.

Right now FnSelBenefitDetl builds its parameters from EmpID and BfID and then calls SAM_sFetchIncreDetl, which is the procedure FnFetchIncreDetl uses. Its doc comment even says the two return the same codes and XML. The cause is just the wrong procedure name. The benefit details come from SAM_sFetchBFDetails, which takes the same employee and benefit IDs. So the fix is to swap the procedure name and leave the parameter collection alone. The check on the result stays as it is: "-1" plus the XML when table 0 has rows, else "0". I also reword the summary to describe the benefit lookup instead of calling the function a twin of the increment one.

Probably clsDAL_EmpLFC has the same pair of functions and needs the same look. A test should call FnSelBenefitDetl for E001/BF1 and expect "-1" with a BfType of LFC and no IncrDt element. Alongside that, FnFetchIncreDetl should still return IncrDt.